The siren logic in the level controller uses a "trinket" name for both its on/off flag and the helper that turns it off. Nothing else in the class calls it that: the entry point is PlayEffectSiren, the clips are levelSoundsSiren and the timers are levelSirenTimer and currentSirenTimer. Anyone reading or changing the siren code has to work out that "trinket" means the siren. I want the siren state and its switch-off step named after the siren, with the comments matching. The game must behave exactly as it does now.

The class tracks a running siren with a private bool, trinketActive. It stops the siren with a private method, SwitchOffTrinket. Update counts currentSirenTimer down while the flag is set and calls SwitchOffTrinket once the timer reaches zero. Starting the engine, playing the on or off level sounds, and CloseLevel all call it first. PlayEffectSiren only starts a siren when the engine is off, the flag is clear and currentSirenTimer is exactly 0. Its comment says only SwitchOffTrinket resets that timer.

The need is only about names. Everything around this state says "siren": the public method, the clip array, both timers and the comment in Update. The flag and helper are the only outliers, so the reader has to keep a mental mapping. I am renaming the flag to sirenActive and the method to SwitchOffSiren. Adding a comment that explains "trinket" would leave the mismatch in place. Renaming is cheap because both members are private and every use sits in this class. The comment in PlayEffectSiren names the method directly, so I update it as well; otherwise it points at a name that no longer exists.

Every condition, assignment and call order stays as it is, including what SwitchOffSiren resets and the StopLoopSound calls with the empty key. I am not adjusting any of that here. The field declaration has no serialization attribute and no blank line is missing above it, so it is probably not saved in scenes or prefabs. Renaming it should not lose any inspector data, though I will confirm that. I still need to search the project for the old names used as strings, for example through SendMessage, Invoke or animation events, because the compiler would not catch those.

A test only needs to show that behaviour is unchanged. PlayEffectSiren should start the siren loop and enable the effect when the engine is off. The siren should switch off when currentSirenTimer runs out in Update. Playing the on or off sound, starting the engine, or closing the level should stop a running siren. A second PlayEffectSiren call while the siren is active should do nothing.